On read-only checkbox cells whose value the screen itself toggles, a click, a space press or the start of editing resets the pending checkbox state back to the stored value. The screen's own toggle then gets lost or flipped back. Read-only checkbox cells should keep whatever state the screen has set.

Today prepareCheck runs before editing begins and before a click or space on a checkbox cell. It finds the cell with getCheckCell and exits early only if there is no cell or if EditingCellValueChanged shows an uncommitted toggle is already under way. In every other case it sets EditingCellFormattedValue from isValue(cell.Value, cell.TrueValue). For a read-only cell this is wrong. The user cannot toggle it, and the form probably switches its value in code on a click. Resetting the editing value from the stored Value at that moment can overwrite or undo what the screen is doing.

The smallest fix is to skip read-only cells in the same early-exit guard. That leaves them to the screen's own handling, and editable cells keep the current behaviour. I'll update the doc comment to say this. A test should check two things: a read-only checkbox cell the form toggles ends up with the form's value after a click or space, and an editable cell still starts from whether its value equals TrueValue.